The printed weld report's header looks wrong when the en-AU labels are used. The title, address and contact lines sit lower than in the en-GB layout, and the contact line runs into the owner lines at y = 90 and y = 102. The en-AU header should use the same heights as the en-GB one, so both layouts print cleanly.

The supply, voltage and current bands also repeat drawing passes for no reason when there are few or no readings. Each band should draw its slice of readings exactly once.

The header code has two branches. Both draw the title from the en-GB labels. Only the address and contact lines switch to the en-AU labels. The en-GB branch draws the title at y = 10 and the address at y = 55. Its own comment says its lines start 5 to 15 pixels higher than in the en-AU branch. The en-AU branch draws the title at y = 15, the address at y = 70 and the contact line at y = 85, the last two each 15 high. The contact rectangle therefore runs from 85 to 100, which overlaps the owner line at y = 90 and crowds the one at y = 102. That offset is the cause of the collision.

The simplest fix is to give the en-AU branch the same heights as the en-GB branch: title at 10, address at 55, contact at 70. A line at 70 ends at 85, which clears the owner line at 90. The offsets in the old comment (5 for the title, 15 for the contact line) put the en-GB contact line at 70 as well, but I still need to check its actual value. I could collapse the two branches into one with only the label source chosen. However, the title already comes from the en-GB labels in both branches and the address defaults differ, so I'll keep the structure and only align the coordinates. The en-GB branch's comment then needs rewording to say the two branches use the same heights.

The second problem is in the band drawing. Each of the twelve blocks sets pos_col to 760 and wraps a foreach over a slice of Supply, OutputVolt or OutputCurr in while (pos_col < 800). The existing comment says 31 readings leave pos_col at 1080, so the loop runs the foreach once. It also says an empty list advances pos_col by only 10 per pass, giving four passes that draw nothing. From those numbers I infer that each reading probably adds 10 to pos_col and each pass adds another 10. If so, a short slice of one or two readings would stay under 800 after the first pass and be drawn again at shifted columns. That is probably a visible duplicate, not just wasted work. I still need to confirm where the increments sit in the loop body.

Since pos_col is always reset to 760 right before the check, the condition is always true on entry. A single pass is what every block intends. Turning each while into an if keeps the block shape and the pos_col bookkeeping, and guarantees exactly one pass. Dropping the guard entirely would also work, but keeping an if leaves the surrounding code recognisable and the change minimal. The comment on the first supply block should now say that the foreach runs once and that an empty list draws nothing.

There are some edge cases. Empty lists should produce no drawing and no extra passes. Slices shorter than 31 readings, such as the tail bands after Skip(31), Skip(62) and Skip(93), should draw each reading once. Readings past 124 are still not drawn, as the existing comment about the four bands notes, and I'm not changing that here.

A test should render the report page for both label branches and check that the en-AU title, address and contact rectangles sit at 10, 55 and 70, level with the en-GB ones. It should also check that nothing the header draws reaches y = 90. For the bands, I'd feed data with 0, 1, 2, 31 and more than 124 readings, count the draw calls or inspect the output, and confirm that each reading is drawn once per band.